Vanity collection cells keep reacting to vanity domain events after they are destroyed. A cell that has been torn down still responds when another frame is equipped, for example by flipping its equipped state, and it stays reachable from the event registry for the rest of the session. Destroyed cells should stop following equip changes and new-item notifications entirely, so they neither act on stale state nor leak memory.

Right now the cell's start-up code subscribes two lambdas through DomainEvents.RegisterDomainEventHandler, one for VanityDetailsItemEquipChangeEvent and one for VanityItemNewEvent. Nothing ever removes them, as the existing comment itself admits. Each lambda captures the view model, so the registry keeps every cell alive. On each equip change the handler writes to IsEquipped and other state on cells that are already gone, unless the cell is an unbought store item. Since the registration call returns a handler, I'll keep the two return values in fields and pass them to DomainEvents.UnregisterDomainEventHandler in an OnDestroy override that calls base.OnDestroy first.

I'm choosing OnDestroy over the OnEnable/OnDisable pair that the class already overrides. The subscriptions are made once at start, so tearing them down once at destruction is the matching lifetime. A disabled cell that is later re-enabled still needs its handlers. If the cell is destroyed before start ever runs, both fields are null. I still need to check whether UnregisterDomainEventHandler tolerates a null handler. The test should build a bare cell, set IsEquipped to true, let a frame pass, destroy it, and then raise an equip change for a different frame item. A cell with no item data stands for the classic frame, so a live handler would unequip it. The test should assert IsEquipped is still true.